The register facade (DopFacade) and the BSP proxy types don't build together. Some files declare the Agilent.SoldaTor namespaces and others the Agilent.ChemStation ones. The facade also refers to error codes, notification kinds and subject-type part bits by names the BSP types file doesn't define, such as the delete notification a register library should send when a register is removed. Please make the BSP types live under the ChemStation namespace and accept the names the facade uses, with the numeric values it already expects. That way the facade compiles and the other clients receive the notifications they listen for.

Right now this file declares Agilent.SoldaTor.Util.BspProxyLib.BspTypes. Many facade files already import Agilent.ChemStation.Util.BspProxyLib and add an alias BspTypes for Agilent.ChemStation.Util.BspProxyLib.BspTypes, so that alias resolves to nothing. The namespace has to move to ChemStation, and the remaining SoldaTor using and namespace lines in the facade need to follow.

The second gap is naming. ErrorCode, NotificationType and SubjectType carry names like NO_CPHANDLE, NEW, REMOVED, CHANGED and REGOBJTABCELL. The facade instead uses BSP_NOTIFY_DELETED, BSP_NOTIFY_CREATED, STORE, OBJAPPEND, TABHDR, BSPSERVER_NO_CPHANDLE, and STR_* part bits that it ORs together. I could rewrite every facade call site to the existing names. Adding aliases to the enums is smaller and keeps the wire values fixed, since an alias like BSP_NOTIFY_DELETED = REMOVED can't drift from the value the server sends. Several facade names (COMPLETED, MODIFIED, VALUE_CHANGE, STORE, TABHDR) all map onto CHANGED. Duplicate enum values are legal in C#, but Enum.ToString on such a value may return any of the aliases, so anything that logs notification names could print a different name than expected.

For SubjectType I'm defining the part bits so that they sum to the existing composite values. STR_REG_OBJ | STR_REG_OBJ_TAB | STR_REG_OBJ_TAB_CELL gives 0x8B00, which with STR_REG should reproduce REGOBJTABCELL, and the same for ROW and COL. STR_REG_OBJ_FORM and STR_NONE are zero, so ORing them in changes nothing. STR_CPVAR | STR_CPVAR_FORM must equal the 0x80000001 that the new Subjects.SELECT_CP_VAR_SUBJECT uses, so STR_CPVAR_FORM is 1.

Alongside this, DopApi gains DOPOK, RC_OK, DOPERR, NOTFOUND, READWRITE and the TYPE_* aliases. Tab's row calls switch to Int32 and Reg's save call casts to RegSaveMode. RegLib gets DeleteReg, which sends BSP_NOTIFY_DELETED on success. A test should check that each STR_* combination equals its composite SubjectType, that the BSP_NOTIFY_* aliases equal NEW, REMOVED and CHANGED, and that the facade assembly builds against the ChemStation namespace.